The UI controller has small bits of clutter that make it harder to read and maintain. In the video panel search handlers, a throwaway local holds the current channel category before it is passed straight to the live video panel. Two password-visibility toggles end a statement with a stray double semicolon. This is part of a wider tidy-up across the scripts. The wanted outcome is cleaner code with exactly the same behaviour: the same channel list loads on search, clear and empty search, and the password fields mask and focus as before.

Three handlers in UIController — the else branch that hides VideoPanelSearchClear, ClearInputVideopanelChannel, and SearchVideoPanelChannels — each look up GameController.Instance.CurrentCategories.availableChannel at channelIndex. They store the result in a local named cat1 and then call LiveVideoPanel.Instance.Init with it. The local does nothing else. The two password toggle methods also set contentType to InputField.ContentType.Password followed by an empty statement. That compiles, but it reads like a typo.

I will pass the indexed lookup straight into Init and drop the extra semicolons. I am not pulling the repeated lookup into a shared helper. The goal is to remove noise without reshaping the class, and it matches the same kind of inlining happening elsewhere, such as the CreateURL() calls in the API handler. Evaluation order stays the same: the index is still read at call time, right before Init. If channelIndex is out of range, the failure is the same as before. I am not changing that here.

Nothing else in this file depends on the removed locals, because each one was scoped to its own method. A test should check that clearing the search, entering a non-empty search, and the else path still call Init with the category at the current channelIndex. It should also check that toggling either password field back to hidden sets ContentType.Password, swaps in TogglePassShowHideImg[1], and reactivates the input field.